The quit confirmation dialog ("是否退出？") does not label its buttons "确定" and "取消". The wording is meant to appear as the visible button text, so the player knows which button quits and which cancels. The labels need to actually show on screen.

In the quit-confirmation branch of the hint panel, the code sets `_YesBtn.name = "确定"` and `_NoBtn.name = "取消"`. That only renames the GameObjects in the hierarchy. The label the player sees is a `Text` component under each button, and it keeps whatever a previous hint left there. Renaming the objects also risks breaking anything that finds these buttons by path, such as the test helpers that click `_NoBtn` by name. The fix is to write the label through `GetComponentInChildren<Text>().text` and leave the names alone. This probably assumes each button has a single child `Text`, and that should be checked.

A test should call `ADHint.Get.QuitGame()` and check that the `_YesBtn/Text` and `_NoBtn/Text` labels read "确定" and "取消". Clicking `_NoBtn` must then close the hint without quitting, and `Application.HasQuit` should stay false. The test should also check that the button is still reachable by its original path after the dialog opens.